Enemies that are killed just before their next shot keep firing while their death plays out. Once the last wave is cleared, the game still tries to move on to a wave that doesn't exist. Dead enemies should fall silent, and the final cleared wave should hide with nothing after it.

`Enemy.Update` calls `Shooting` whenever `!doNothing && isShootingAvailable`, with no check on `isEnemyAlive`. A soldier in its dying frames can therefore still fire. I'll add the alive check to that condition rather than clearing `isShootingAvailable` from the death path, so every way of dying is covered in one place. In `WaveManager`, an enemy clear hides `Waves[WaveNum]` and then always calls `NextWave`. On the last wave that probably indexes past the end of `Waves`. I'll guard the call with `WaveNum + 1 < Waves.Length` and leave `NextWave` itself alone.

The tests should pin both fixes. For the soldier: wait 3, kill it with `FireBtn`, wait 1.5, and assert its `AudioSource` `plays` is still 1. For the waves: clear waves 2 and 3 through to the end, then assert `Wave3` is no longer live and `WaveManager.WaveNum` stays at 3.